The test-function problems reject some inputs with their own up-front argument checks. The path relinker's Relink refuses anything but exactly two parents, and the similarity calculator's CalculateSimilarity refuses vectors of different length. Both checks are to go. Relink should relink the first parent towards the second and pass the rest to the shared relinking routine. The similarity calculation should run over the left vector's coordinates. The test suite also pins a number of internal details that are not part of the behaviour we want to guarantee. It should stop asserting them and keep only the behavioural checks.

Right now Relink on the path relinker throws an ArgumentException ("The path relinker needs exactly two parents.") before it does anything else. After that it hands parents[0], parents[1], RelinkingIntensity and n to the static Apply. The static CalculateSimilarity on the similarity calculator does the same kind of thing: it throws when l and r differ in length, and only then walks i from 0 to l.Length, taking l[i] - r[i] against the bounds row i % Rows. I am removing both checks, so each method goes straight into its work.

For Relink, Apply stays as the single place that judges the parents. The tests still expect the static Apply to throw an ArgumentException for V(0, 0) against V(1), so a length mismatch between the two parents is still rejected there. What changes is the parent count. Three parents will no longer fail. Only the first two are used, and the third is ignored. Fewer than two parents will fail when parents[1] is indexed, and that error will not be the ArgumentException it was before. I could keep the count check and only relax the message, but the aim is for Relink to be a thin forwarder. So I accept that behaviour and drop the test that expected three parents to throw.

CalculateSimilarity loops over l.Length. With the check gone, a shorter l compares only its own coordinates against the start of r. A longer l will probably fail when it indexes past the end of r, and that depends on how RealVector handles such an index, which I still need to confirm. Because the loop takes l[i] - r[i] and accumulates a distance and a maxDistance, the call with V(0) against V(0, 0) now gives a number instead of throwing. The assertion that expected an exception there has to go. The two remaining similarity assertions stay as they are: identical vectors give 1, and opposite corners of the bounds give 0. CalculateSolutionSimilarity through scopes also keeps its 0.5 expectation.

The rest of the work is in the tests, which reach into internals through the _Accessor shadows. I am removing several assertions:
- the static Apply on the Matyas evaluator, both the throw on a one-element vector and the 0.04 value;
- the static Apply on the Levy evaluator at (1, 1, 1);
- the two-argument Griewank Apply that takes an explicit sqrts table;
- the direct ComputeSqrts(1) call;
- the check that accessor.A is the same object as AParameter.Value;
- CurrentScope and ImprovementAttempts on the improvement operator;
- CanChangeName on the encoder;
- the search for "A" in the Rastrigin move evaluator's Parameters.

Some of those members probably change or disappear elsewhere in this work. Whichever ones still exist, I need to make sure nothing else in the suite depends on them.

What stays pins the behaviour. Matyas keeps its best-known solution and its throws on the wrong size. Levy keeps its best-known solution and MaximumProblemSize. Griewank's sqrts table still gets rebuilt when the point length changes, and its Evaluate still agrees with the single-argument static Apply. The Rastrigin move evaluation value with A set to 5 stays, as does the improvement operator's clear quality gain. The relinker's result length still equals RelinkingIntensity for two parents. The encoder's copy is still equal to the input but not the same object, and the clone of the Rastrigin move evaluator still has an independent A.

I am not adding tests for the relaxed paths, such as three parents or a shorter l. That would fix as contract behaviour I am only tolerating. The tests should pin what callers rely on: two-parent relinking, equal-length similarity, and the static Apply still rejecting parents of different lengths.